The host no longer sets delZStart to 0, so the contact ball now flies in from up the pitch instead of waiting on the placement surface. The scripted batting in this test still swipes after a fixed delay at wherever the circle happens to be, and that no longer lands. It should time its swipe the way BattingTests.Bat does, so the batting stays dependable.

Right now, once the contact circle is active and Ball3D is shown, the helper waits 30 frames, reads the circle's position and drags 150 px either side of it over 0.25 s. That assumed the ball sat still. With the host's delZStart override gone, the circle moves down the screen toward its contact point at 216, speeding up. Before its clip moves it, it sits at 0, then for one frame at the horizon. So a fixed wait and a single position read will often swipe at the wrong place or time.

I'll copy the timing from BattingTests.Bat. I only act when y is strictly between 0 and 300, which skips the resting frame at 0 and the horizon frame. Then I step one frame and measure its per-frame pace. I swipe along 216 from 490 to 790 in 0.1 s only once the remaining distance is within six frames at that pace. Otherwise the loop keeps calling Frames(1) and tries again. A test should confirm that balls met this way still score.